The gacha result animation does not build. Its reveal sequence coroutine is missing the state it relies on: its owner, the result index, the current value, the disposed flag and the step counter. Its closing step calls a final-routine factory on the owner that no longer resolves. A second nested coroutine in the same class never implements the enumerator contract. Both need to be complete, working enumerators so the reveal plays through, starts the closing routine, and the ultra-rare voice end can start its wipe.

GachaRevealSequence is a hand-written state machine. Its MoveNext reads Owner, ResultIndex and State and writes CurrentValue. None of these fields exist in this part of the class, and the generic IEnumerator<object>.Current is missing too. Step 7 stores Owner.CreateFinalRoutine() in Owner.finishCoroutine and starts it, but the owner's closing routine is now exposed as Problem_69. The name is unclear, but it is the method that exists. So I point step 7 at it and keep storing the result on Owner, as the comment there asks. The other interface members of this sequence probably live in another part of the partial class. I'll check that before adding anything, so nothing is duplicated.

The ultra-rare branch needs a voice-end action. It sets the animator bool ultraWipeStartTrigger to true, then creates and starts the same closing routine through Owner.finishCoroutine. I'll put this in a small private method on the sequence. That keeps the wipe and the closing start together and uses the same field as step 7, so both paths leave a reference to the running routine.

The second nested class near the end of the file already declares Disposed and State but implements none of IEnumerator, IDisposable or IEnumerator<object>. I'll give it the same shape as the other iterators. MoveNext sets State to -1 and returns false, so it ends on the first call. Dispose sets Disposed and State to -1, Reset throws NotSupportedException, and both Current properties return CurrentValue. That class relies on a CurrentValue field that I still need to confirm exists. A test should check that the reveal reaches step 7 and leaves finishCoroutine set and running, and that the ultra-rare voice end sets the wipe bool. It should also check that after Dispose, MoveNext returns false.